The stored-event publisher's Publish returns a count described as stored batches appended, but that number is of little use. When an append fails, the method throws, so the count is lost exactly when it would matter. Publish should return nothing, and its contract should describe only the delete-after-append behaviour.

Right now Publish keeps loading from _eventStorageService until Load comes back empty. For each PersistedEvent it appends, then deletes it, increments published and logs the event type and stream. At the end it returns the total. A failed append throws out of the loop, so the caller never sees the partial count. The interface comment also speaks of "batches", and it is unclear whether that matches what published actually counts. Fixing the wording would leave a number that says nothing on failure, so I'm removing the return value from Publish instead.

The signature changes to Task on both the interface and the class, and the counter goes away. The loading, deleting and logging stay as they are. Every caller that reads the result has to change, and so does any mock set up to return an int. A test should check that all stored events are appended and deleted until storage is empty. It should also check that a failed append throws and leaves that batch and the ones after it stored.